Operations whose names contain slashes, such as path-style command names, can't be reached through the Web API's api/ routes today; such requests don't get to the controller. Separately, a command that reports its validation result as null makes the request fail instead of running. Both kinds of request should work.

Today both Process (POST) and ProcessGet (GET) are bound to the attribute route "api/{operationName}". That parameter matches exactly one path segment. Commands are now looked up by their paths, so a name like "playback/play" spans several segments, and the route never matches it. Making the parameter a catch-all, "api/{*operationName}", passes the whole remainder of the URL to the existing lookup. I prefer this to adding one route per depth, which would be more fixed templates to keep in step. I also prefer it to asking callers to encode slashes inside a single segment. The host configures attribute routing with MapHttpAttributeRoutes, so this template is the one that counts. I should check what a bare "api/" or a trailing slash yields, because an empty or odd name now reaches the command lookup. That lookup needs to reject such names cleanly.

In the POST path, command.ValidateParmaters may return null. The code then calls .Any() on it and throws. I treat null the same as an empty list, so the command proceeds. Tests should pin down three things. A GET and a POST to a multi-segment operation path should reach the right command. A single-segment name should still work. A command whose validation returns null should run rather than fail.